Starting episode listening is not guarded while the country lookups that supply the recognition keys are still pending. A second start call can slip through, and stopping during that window can crash. Listening should refuse duplicate starts and stop cleanly at any point.

Right now the start path checks for a microphone and returns a "NoMic" result if there is none. Then it kicks off the backend lookups that provide the per-country recognition keys. The worker is only created after both lookups resolve. The problem is that `_isProcessing` is probably set only later, around when the worker starts. During the lookup window a second call isn't refused, and a stop call sees `_isProcessing` false and does nothing. I'll set `_isProcessing = true` right after the mic check, before the lookups start. That closes the gap without adding a separate pending flag.

Setting the flag early has a side effect. A stop during the lookups now enters the branch, stops `_acrCloudRecorder`, and calls `_acrCloudWorker.StopRecordToRecognize()`. The worker can still be null at that point, so I guard that call with a null check. I also still need to look at the lookup callbacks. Probably they should not start the worker once `_isProcessing` has been cleared, and a failed lookup should reset the flag. Tests should cover three things: a refused second start while lookups are pending, a stop during lookups that doesn't throw, and the NoMic path leaving the flag unset.